Two problems in the ENI process-image wrapper. First, reading the input or output bit size of a configuration that has no Inputs or Outputs section throws a null reference exception instead of reporting zero. Second, when the input or output bit offset is not a whole number of bytes, the computed process-image byte size comes out one byte too small, so the trailing bits don't fit. Both should be fixed so that partially populated configs work and the image always covers every bit.

The bit-size getters loop over _config.Outputs.Variable and _config.Inputs.Variable directly. A process image with no outputs, such as an input-only slave set, probably leaves Outputs null, so the getter throws before it can return 0. I'll use a null-conditional access and fall back to an empty VariableType array. Then the loop body stays as it is and the result is the natural 0. The existing comment about relying on ascending offset order stays true. A guard clause returning 0 early would work too, but the fallback keeps each getter a single path.

The byte size in the padding calculation uses inputBitOffset / 8. That is integer division, so it truncates: 9 bits become 1 byte and drop the last bit. Rounding up with (offset + 7) / 8 fixes that. The Max(1, …) floor still gives at least one byte when the offset is 0, and whole-byte offsets don't change. Tests should check that a config missing Inputs or Outputs reports 0 bits, and that offsets like 9 and 16 give 2 bytes plus the ALStatusSize, DCRegistersSize and MailBoxSlavesByteSize overhead.